The test host used by the plug-in's tests cannot start a test with a note-tick sound already chosen. The profile it creates gets whatever Id the default provides, so a test cannot aim a config entry at it. The host also never cleans up a settings menu that a test creates. As a result, gameplay tests cannot begin with a sound or playback option already set, such as accents or a timing offset, and a settings-menu test can leak objects into later tests. The host should let a test supply the plug-in's config before the plug-in loads, key that config to the test profile, and tear down any settings menu it leaves behind.

Today the TestHost constructor takes only startDevice and load. It sends console output to a log, makes a temp folder, points Paths.PluginPath at it and Paths.ConfigPath at a config folder inside it. The Profile is built with only Name = "Test", so there is no fixed Id a config line could name. Per-profile sound choices are stored in the [State] section as ProfileSounds = <profile id>=<sound>, so a test has no way to say "this profile has Click selected" before the plug-in reads its config. The only other route would be clicking toggles in the modifiers menu, and that is the wrong thing to drag into every gameplay test. It also cannot carry playback options like AccentChordsAndAccents or TimingOffsetMs.

So I'll give the profile a fixed, static ProfileId and add an optional config string to the constructor. When it is non-null, I create the config directory and write the string to ConfigFile right after the paths are set. That happens before the device starts and before Load runs, so the plug-in reads it on load. A static helper, Selecting(sound, playback), builds the [State] line keyed by ProfileId in "D" format, plus a [Playback] section holding whatever extra lines the test passes. Tests then read as TestHost.Selecting("Clap", "AccentChordsAndAccents = true"). The menu test can also assert the exact ProfileSounds line that gets saved. When config is null, nothing is written, so existing tests behave as before.

Dispose currently destroys only Game and Menu. The volume-setting test adds a SettingsMenu component to a new GameObject, which is probably reachable as SettingsMenu.Instance. I'll destroy both Menu and SettingsMenu.Instance when they are non-null, before Unload, so a settings menu does not outlive its test. Tests should show that a preselected sound ticks on notes, that the playback options change accents and timing, and that the saved config line carries the fixed profile id.